Two problems. A configured name that is only part of a name already in the "used by" list (for example "EMP" when "EMP_PKG" is listed) is wrongly treated as present and never appended; only exact, case-insensitive duplicates should be skipped. Separately, one error message wrongly puts the product name in front of "App_Licenses.dll".

The merge loop builds upperUsedBy by wrapping the upper-cased usedByText in ", " on both sides, so that whole entries can be found. It then searches for each configEntries[k], upper-cased, with no delimiters around it. The wrapping therefore does nothing. Any configured name that sits inside a longer existing entry is taken as a match and silently dropped. The comment even admits this. The fix is to wrap the search term in ", " as well, so the lookup matches whole entries only. I keep the invariant-culture upper-casing so the check stays case-insensitive. Tokenizing and comparing as a set would also work, but the delimiter approach fits the existing code, and I also correct the comment.

Whitespace inside configured entries is probably not trimmed here, so " EMP" and "EMP" would still count as different entries. That needs a look. When usedByText is empty, the padded string is ", , ", and a real name still misses and gets appended correctly. A test should check that a name which is a substring of an existing entry is appended, and that an exact match differing only in case is not.

In the same file, the case 1 message begins with ProductName glued directly to "App_Licenses.dll". I drop that leading prefix so the message starts at the file name and mentions the product only at the end.